The user-operation-record dialog in eBook.Control refers to its localized strings with the short name Resources.Localization. That short name no longer reliably resolves to the eBook localization class. The project should build cleanly again, and the dialog should keep showing localized text in every place it does today. That covers the title, the account and user-name labels and prompts, the proceed hint, the OK and Cancel buttons, and the upload success, upload failure and platform-communication error messages. A sibling export control has the same kind of short-name problem with CalvaVo, and it needs the same fix so both controls compile.

The dialog's constructor centres itself on the host content and then fills its visible text from Resources.Localization. That text is the Title, lbUserAccount, tbAccountPlz, tbUserName, tbNamePlz, tbProceed, OKButton and CancelButton. The two upload callbacks use the same class in their MessageBox calls: UploadRecordIsSuccessed on success, and UploadRecordFailed on a false result or an exception. The outer catch shows and logs FailsToCommunicateWitThePlatform with the exception message appended. All of these rely on the compiler resolving the simple name Resources to the eBook.Resources namespace.

That lookup is fragile inside a class in eBook.Control. Simple-name lookup checks the class's own and inherited members first. This is a dialog window, so it probably inherits a Resources property from the UI framework. Lookup then searches enclosing namespaces, where any Resources declared under eBook.Control would also win. In either case Resources.Localization stops meaning the localization class. I haven't confirmed which of these is hitting us; that still needs a look.

The export control shows the same pattern. Its bare CalvaVo references to progressControl and NoteMarskOnThumb break in the same way. That file already spells out eBook.Model.PlayFunction.CalvaVo in its foreach loop, so the qualified form is clearly the intended target.

I could add a using alias, such as an alias for the localization class at the top of the file. The alias name would still compete with inherited members, though, and it adds one more indirection for readers. Writing eBook.Resources.Localization at each call site is explicit and immune to member shadowing. It also matches the fully qualified style the project already uses elsewhere, for example eBook.Model.IProcedureSlice. Global-qualifying everything is also possible, but it is heavier than needed while no eBook member exists to shadow the root namespace.

For CalvaVo in the export control, I'll qualify it as Model.PlayFunction.CalvaVo. That covers the null check and creation of progressControl, both setProgress calls that report the compression percentage, and the visibility test on NoteMarskOnThumb indexed by SliceIndex. The lookup of Model from eBook.Control should reach eBook.Model, but I need to make sure nothing named Model sits closer in scope. Behaviour must not change at all: the same resource keys, the same MessageBox order, the same reset of SingleOperationRecord after a successful upload, and the same logging. Other files in eBook.Control that use bare Resources.Localization or CalvaVo probably need the same treatment, so I'll search the namespace for them.

Verification starts with a clean build. After that, opening the dialog should show localized text for the title, both labels, both prompts, the proceed hint and both buttons. A successful upload should show the success message and clear the recorder. A failed or throwing upload should show the failure message. A communication exception should show and log the platform error with the exception text appended. For export, the progress control should appear and advance while marked pages are processed.